In this shadow/outline-style UI effect, changing IsUseShadow, EffectColor, EffectDistance or UseGraphicAlpha from script has no visible effect until something else causes the graphic to rebuild its mesh. Setting any of these properties should update the rendered effect right away, so runtime tweaks and animations work.

Right now each of these property setters only stores the new value into its backing field (m_IsUseShadow, m_EffectColor, m_EffectDistance, m_UseGraphicAlpha). The effect probably contributes to the mesh when the vertices are modified, so a new field value is only picked up when the graphic's vertices are next marked dirty for some other reason. EffectDistance already returns early when the value is unchanged. Nothing tells the graphic to rebuild after a real change, so the on-screen result goes stale.

The fix is to call graphic.SetVerticesDirty() after assigning the field in each setter. I guard with a null check because a setter can run before the graphic reference resolves, for example during deserialization or before the component is fully set up. I go with a vertex-dirty call rather than a full layout or material rebuild, because only vertex data such as offset, color and alpha changes. A test should set each property at runtime and check that the graphic's vertices are marked dirty. It should also check that setting a property while the graphic is null does not throw.